When the app runs under Mono, opening the developer description or developer info view hangs the UI indefinitely. The embedded browser reports busy and never finishes loading. These views should display, or at least return control, on Mono just as they do on Windows.

Before reading the document, both the description and info paths poll `IsBusy` on the UI thread, sleeping 100 ms each time, until the browser is idle. On Windows the browser eventually stops being busy. Mono's WebBrowser apparently never starts a load, so `IsBusy` stays true and the loop never exits. The existing comment only covers an exception from `IsBusy`, which falls back to a half-second pause, not a browser that stays busy for good. I'll also add a comment saying why the Mono browser needs the extra check.

I'm not adding an iteration cap or a timeout, because that would also cut off slow real loads. Instead I'll leave each loop as soon as `ReadyState` is `WebBrowserReadyState.Uninitialized`, since that is what a browser that never started looks like. A normal browser moves past Uninitialized as soon as navigation begins, so its wait is unchanged. Both loops need the same condition. Code after the loop probably reads `Document`, and under Mono that may be null, so that needs a look. A test should check that a browser stuck busy and Uninitialized exits the wait immediately, and that a busy, loading browser still waits.